Hair paint entries still carry a hue value worked out from each palette colour, but the hair material no longer needs it. I want that hue dropped from the paint data and its HSV helper removed, so there is one less half-used field to keep in sync. The grey rule must not change: whites and near-blacks keep the hair's own hue and take only its lightness.

Today the loop that fills m_PaintDatas calls GetHue for every palette colour. GetHue returns a hue in the 0–1 range and, through an out parameter, the saturation (delta / max, or 0 when max is 0). The saturation only sets replaceHue, which is true when it is above 0.2. The hue itself is stored on HairPaintingData. I expect to remove that field and the code that reads it, probably in SetHairMaterial or the shader setup, and that still needs a look. Once the hue goes, a full hue routine just to get a saturation out of it is too much.

So I work out max and min inline and set replaceHue to max > 0 && (max − min) / max > 0.2. The max > 0 guard keeps pure black off the divide, where the old code gave saturation 0 and so false. Pure greys, where max equals min, give a saturation of 0 and false, as before. The 0.2 threshold and its strict comparison stay the same. A test should check that white, black and a near-black grey keep replaceHue false, and that clearly coloured entries get true.